Under Mono, the mail helper ignores the delivery method configured in web.config's system.net/mailSettings. A pickup-directory setup is meant to write mails to a folder, but mail goes out over the network instead. Tests that capture sent mail cannot see it. Configured delivery settings should be honoured.

MyMail builds a MailMessage and adds recipients and Bcc. It sets HTML and UTF-8 encodings and sends through an SmtpClient. It relies entirely on SmtpClient picking up system.net/mailSettings on its own. On Mono, SmtpClient only reads the network part of that section (host, port and so on). The deliveryMethod and specifiedPickupDirectory attributes are dropped, so a configured SpecifiedPickupDirectory setup still tries SMTP. The new account tests probably depend on this, since they use Mail.During to collect mails written while an action runs.

I read the SmtpSection through ConfigurationManager.GetSection("system.net/mailSettings/smtp") and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client. I keep the rest of the section under SmtpClient's own handling rather than rebuilding the client by hand. Copying these two onto the client is harmless on .NET, which already applies them. I still need to check how this behaves when no pickup directory is configured and the section comes back null. The class comment should explain the Mono gap. A test should trigger a deposit and assert that exactly one mail addressed to the member lands in the pickup folder. For a member without a mail address, it should assert that nothing lands there.